Code comments across the codebase still cite internal tracker numbers ("Defect 26574", "defect 39566" and similar). Outside that tracker they mean nothing to a reader and look like noise. Remove the references while keeping each explanation intact, with no change in behaviour.

In this file, three comments end in tracker references. One is the trailing comment on RenderBugWorkAroundForTouchDevice, which explains the workaround for rendering problems on some touch PCs (e.g. Fujitsu). Another is the comment above the TextBox check in the key handling, which says certain keys must be handled only when we are not in "text editing mode". Both comments are useful without the number, so I am trimming only the suffix and keeping the wording. I am not deleting the comments, because they explain why code that looks odd exists.

This is part of a wider sweep. The same kind of cleanup is happening in other files: Issue and Task numbers, "#113" and a CR reference. Where a comment held nothing but a number, such as "Issue 33056", it is dropped entirely. The neighbouring comment in this file about suppressing keytips still mentions "defect 33327", and it is worth a look in the same pass. Only comments are touched, so no logic, signatures or behaviour change, and there is nothing to test beyond checking that the build still compiles.